The database access enum has two spellings for the same thing: Read and Write, plus the aliases READ, WRITE and W that map to the same values. Call sites mix them freely, so the order, delivery-note and BOM-order handling uses READ and WRITE while other screens use W. This makes the code harder to read and search, and lets new code pick any form. I want one spelling, Read and Write, used everywhere, and the duplicate names gone. Every request should behave exactly as it does today, with the same access level.

Right now Access in the Tools namespace declares Read and Write and then three aliases: READ = Read, WRITE = Write and W = Write. In this file every SendRequest call passes one of the upper-case aliases. The DN count in the order delete path and the returned-PN lookup in the DN reset path pass Access.READ. The order delete, the DN status reset, the new DN insert, the paired BOMorder and BL deletes, the single BOMorder delete and the BOMorder insert all pass Access.WRITE. Because the aliases have the same underlying values, the behaviour is correct. The problem is only that the enum carries five names for two states.

The aliases do more harm than clutter. When one value has several names, Enum.ToString and Enum.GetName do not guarantee which name comes back, so any log or message that prints the access level could show Write in one place and WRITE or W in another. A switch over Access also cannot list both Write and WRITE as cases, because they are the same constant. That makes the extra names a trap. A text search for uses of write access also misses every call that uses one of the other spellings.

I could mark the aliases [Obsolete] and migrate slowly. But the enum is internal to this solution, and the number of callers is small enough to fix in one pass. A deprecation period would only keep the ambiguity alive. So I will reduce the enum to Read and Write. I keep the Pascal-case names because they follow normal C# enum style and are already the primary members. The upper-case forms and W exist only as aliases. Removing the aliases turns every stale use into a compile error, so the compiler lists every call I have to fix.

In this file the work is mechanical: READ becomes Read and WRITE becomes Write at each call. Nothing else around those calls should move. The order-existence check, the rows counted before it, the MessageBox prompts, the refresh calls, and the order of the BOMorder delete before the BL delete all stay as they are. Elsewhere, the stock delete uses Access.W and becomes Access.Write. The return-handling code qualifies the enum as ManageDataBase.Access.WRITE in its BOMorder update, stock update and insert, and those become ManageDataBase.Access.Write. I will rebuild the whole solution to catch any caller I have not opened.

The underlying values do not change. Read is still the first member and Write the second, and the aliases never had values of their own. Anything that stores or compares the enum as an integer therefore keeps working. One thing still needs a look: any place that turns a string into an Access, such as an Enum.Parse or a config value spelled "WRITE" or "W". Those would compile but fail at run time. A search for those literals should settle it, and I will probably find none.

The build is the main check. A small test should pin down that the enum's names are exactly Read and Write, so the aliases cannot quietly return. Where there is a seam to capture what SendRequest receives, a test should also confirm that the DN reset and the DN delete paths still pass Write, and that the returned-PN lookup still passes Read. That catches a misplaced Read or Write during the rename.